The main menu scene that the tests build has every placeholder as a loose, active object at the root. The options panel, the credits, the confirm group, the status screen with its building pop-up and the EXP-multiplier alerts all count as visible from the start. Their labels and buttons stay on screen even after their panel is hidden. The tutorial group is also shown before any lesson asks for it. The scene should match the game's layout: each pop-up's parts sit inside it, and on-demand groups start hidden. This matters because buttons should only be pressable while their panel is actually visible.

Today the main menu build calls Scene.Fill on the UI controller, logic, menu, status and upgrade scripts, and on each BuildUnit. Fill makes every referenced object a separate placeholder with no parent, and nothing here calls SetActive(false). So m_OptionGroup, m_CreditsRoot, m_ComfirmGroup and StatusGroup are all active at startup. Even if something hides one of them, its music and sound toggles, credits back button, numbers and icons stay active. FillTutorial already moves the dialogs under TutorialGroup, but it leaves the group itself shown.

The button table now ties each method to the object its button sits in, and a button can be pressed only while that object is shown. So the scene's hierarchy and its active state have to mean something. The general helpers go into Scene: Under reparents parts under a group, FillUnder fills a unit and nests its own fields under it, and Hide deactivates groups. The scene builder then states its layout in a few calls after the fills, because only then do the fields hold objects. I could add nesting hints to Fill's name-and-count arguments, but that would mix two concerns and would not cover parts that belong to another script. For example, upgrade.m_NextUpgradeEXPSprite sits inside the status screen. Each BuildUnit switches from Fill to FillUnder so the unit's parts move with it. BuildUnit is an array, and Under accepts arrays, so the array goes under status.Confirm with the other building pop-up parts.

Nesting order matters. I first put the pop-up's contents under status.Confirm, then put Confirm itself under StatusGroup along with the status labels. The pop-up therefore ends up nested inside the status screen. If a part appears in two Under calls, the last call wins, so I keep each part in one place except for that deliberate nesting. I hide m_ComfirmGroup, m_OptionGroup, m_CreditsRoot and StatusGroup. I do not hide Confirm or the two upgrade alerts. Confirm is covered while the status screen is hidden. Whether StatusManager and UpgradeEXPUIController switch those off themselves when the status screen opens still needs a look. In FillTutorial, I hide TutorialGroup after the dialogs are reparented, so it stays hidden until a lesson shows it.

The GameUIController dialogs also exist in this scene because ui is filled here. The same list of pause, game over, stage unlock, confirm and its buttons, battle shop and 1-mao pack success should start hidden in every scene that holds the controller. That list lives once, in BattleScene.HideDialogs, and I call it right after ui is filled. The talent and battle builders call the same helper and gain their own Under and Hide calls.

A test should build the main menu and check four things. First, the option, credits, confirm and status groups are inactive, and their listed parts are inactive in the hierarchy. Second, each BuildUnit's placeholders are children of the unit. Third, the upgrade alert parts sit under their alerts and TutorialGroup is inactive. Fourth, the controller's dialogs are off. Through the button table, Invoke_OptionBack should be refused until Invoke_Option has shown the options group.